The quest scripts use local names that are hard to read or simply misleading. A parameter is spelled "ncps" when it holds NPCs. The cage meshes are called only by their index numbers. Other files have similar problems: a query over all personages is called "enemies", a boolean is named "controles", and crow queries are called "chros" or "assins". Anyone maintaining these cutscene and cage-state routines has to work out what each name means. The names should describe what they hold, and runtime behaviour must stay exactly the same.

EndSceneState takes an enumerable of Personage named "ncps", which is a typo for NPCs. It loads the cages, sends the NPCs into them again, and then poses three meshes of the cage model by hand. Mesh 5 is Otto's cage, mesh 6 is its rope and mesh 7 is the door. The locals are nm5, nm6 and nm7, and the cage orientation is qe. Only the door line has a comment saying what its mesh represents, so a reader has to work out the other indices to follow the code. I will rename the parameter to npcs and the meshes to ottoCage, ottoCageRope and ottoCageDoor. The quaternion becomes cageOrientation. The XML doc param tag has to change with the parameter, or the documentation will drift from the signature.

I am doing only renames here. The code raises other questions. Radians are added straight onto quaternion components, which a comment already calls approximate. The door takes its scale from mesh 5 rather than mesh 7. Fixing either would change what players see in the finished cage state, so that work does not belong in a readability pass. I keep the door reading ottoCage's scale, so the door line stays the same apart from the names. One subtle point is ordering. Mesh 5's World is reassigned before the door reads its scale. That stays as it is, because I do not reorder any statements.

The same kind of cleanup applies in the sibling quest files. The lazy query over every Personage with a non-None type is not limited to enemies, since the loop itself tests for Enemy. I will call it personages. In the Ebanos check, "controles" holds whether any ebano is still alive, so anyAlive reads correctly next to the negated if. The CorvoVigia queries become crows. The TimerEvent parameter of KingChrowDialog is called manager, and I will rename it to timerEvent. I leave the method name KingChrowDialog alone, because it is probably referenced by event wiring elsewhere and renaming it would reach beyond local scope. Parameter renames in C# can break callers that use named arguments. EndSceneState is public static, so I still need to check for call sites passing ncps: by name.

No test should see any difference. The rebuilt project should compile cleanly. A check of the end scene state should confirm that the cage, rope and door world matrices match their earlier values exactly. It should also confirm that the Ebanos completion still triggers only when every ebano is dead.